The player profile has no way to reach titles. A role that has earned a title, such as the exam's title for passing round 2, cannot open its titles from the profile, see the title's description, or make it the active title. It should be able to, and the choice should be saved as the role's current title.

PlayerInfoUIHandle maps each eCtlTags entry to a button name and dispatches clicks in a switch: Service, Community, BlindPhone, ShowType, Config and so on. Nothing there leads to titles, so a title earned through the exam can never be activated from the profile. I add a Title tag bound to MAIN_playerInfoTitleButton. Its case creates NameSysUIHandle under the root control, reusing the existing title panel rather than building a new one inside the profile. This follows how ShowType and Config open their own handles. The title panel's own handling of the activate button and the saved curTitleID probably also needs a look, so that activating really writes the property.

The test sets up a level-25 role with ExamTitle = 2, opens the profile, and then clicks the title button. It checks that NameSysInfo shows "title_desc_2" and an "activate" button. After that button is clicked, the button reads "activated", and the saved Prop.curTitleID equals 2. That pins both what the panel displays and what gets persisted.